A score that failed to post stays cached for a retry. If the server's entry for the player already beats it, it is still kept and retried on every later post. Posting to a combined board can also resend a kept score more than once. The unneeded score should be dropped, and a kept score resent once per post.

When a post does not beat the existing entry, the base leaderboard only logs "Skip post of …" and returns. That is fine for a fresh score. But when `repost` is set, the score comes from the cache under `keyBase` plus "Scr1", "Scr2", "Met1" and "Met2", and leaving those keys means the stale score comes back on every post. I clear all four keys in that branch, and only when `repost` is true, so a fresh skipped score leaves nothing behind. I drop the score rather than send it anyway, because the server's entry already beats it and sending it achieves nothing.

The combined board posts to each component board. As they post, they report updates, and that probably leads to another post and a second repost of the cached time. `lastPostTime` is private, so I make it protected and have the combined board's `Post` stamp it with `Time.realtimeSinceStartup` first. Tests should check that a cached 45000 is dropped when the server holds 40000, and that a failing Facebook post logs "Repost cached score" exactly once while keeping the cached time.